Permission checks for the item-creation actions pass bare numbers (0 and 9) to ExternalService.VerifyPermission. These numbers hide which module and screen is being guarded, and they are easy to mistype. The checks should name the Basic Data module and the Items code so readers can see what each check guards, with the same behaviour as now.

Right now the two item-creation actions call ExternalService.VerifyPermission(_permissionService, 0, 9) and then refuse the request unless GetResult().CanAdd is true. I'm switching both calls to (int)Enums.ModuleTypes.Basic_Data and (int)Enums.CodeTypes.Items, which means importing PrileRex.Models_db.Enums. Everything depends on those members casting to exactly 0 and 9. If either value differs, the check quietly moves to a different permission, so I still need to open the enum definitions and confirm. The same pattern appears in other controllers (branches use 35), and I'm changing those too so the style is consistent.

I'm keeping the casts at each call site rather than adding an enum-typed overload of VerifyPermission, because that would reach into the service signature. One grid shell has a comment saying its data endpoints check 10 rather than 9. I'm not touching that mismatch here. A test should assert that the enum casts equal 0, 9 and 35 and that the CanAdd gating still works.